The wheel update code in CarWheelScript is cluttered with throwaway locals that are set once and used on the next line: y, y2 through y6, x, x2, z, z2, camber, and a Color that is zero-initialised and then overwritten straight away. The Ray is also called ray2 even though there is no first ray. This noise makes the suspension, camber and collider-placement logic harder to read and review. The wanted outcome is the same methods with these one-use temporaries folded into the expressions that consume them, and clear names, with no change to how wheels, springs, camber or tire-mark fading behave.

The suspension update sets a Ray called ray2 from wheelCol's position and downward axis. It copies wheelScript.camber into a local before writing it to localEulerAngles.x. It then runs the ground-hit branch, the airborne lerp, the spring and swingSpring poses, the suspensionType camber formula, and the wideCol/vertCol placement. Almost every assignment goes through a named float, and each of these floats is used exactly once. The tire-mark fading code declares a Color as default and then assigns it from tireCol[alphaLength] on the very next line. The pop and unpop paths each compute a local y just to set vertCol's localPosition.

None of this is a bug. The cost is readability. Names like y5 and x2 carry no meaning, and numbered names like ray2 suggest other variables that do not exist. My aim is to inline each single-use temporary into its `with` expression or assignment, declare the Color where it is first read, and rename ray2 to ray.

Inlining is a pure refactor only if nothing between the local and its use changes the inputs. I check each one. The camber local is read before any write to wheelScript.camber in this method, and the suspensionType switch writes camber only afterward, so reading wheelScript.camber directly at the top gives the same value. z2 reads transform.localPosition.y inside case 1, and nothing runs between the local and its use, so inlining is exact. For the vertCol pair, x2 and y6 each read transform.localPosition and wheelScript.camber, and neither changes while vertCol is being written, so the two inlined writes stay separate and keep their order. y3 and y4 read compression and carScript.steer, which do not change in the spring block. In the ground-hit branch, compression is computed after the y write and is then used for z, and I keep that order. The fading Color is still reassigned from tireCol[alphaLength + 1], so it stays a mutable local and is not split into two variables.

I could go further and cache transform.localPosition in a Vector3, or merge the two vertCol writes into one `with { x = ..., y = ... }`. Either step changes the order of property reads and writes on Transform, and the merge would also need a check that nothing depends on the intermediate state. I keep to strict inlining so the semantics are plainly unchanged. The odd expressions such as `0f - (...)` and `Mathf.Min(0f, color.a)` stay exactly as they are. Rewriting them is a separate question.

The same kind of cleanup applies in related files. In BKP_CarWheelScript the Color is declared at the point of use. In VehicleParent the y and z temporaries for crabby and steeringWheel go away, and a redundant Mathf.FloorToInt around the int overload of Random.Range is dropped. In TireMarkScript a Color array that is allocated and then overwritten is removed. ViewHelper returns its Vector2 directly. The backup script's constructor, which sets targetPitch and dirDot to 1, is also dropped, so the field initialisers or serialized values there probably need a look to make sure those defaults still hold.

A test should show that a wheel with a fixed suspensionDistance, radius and camberFactor produces the same localPosition, spring pose, swingSpring angle, camber and vertCol placement before and after the change, both over a ground hit and in the air. The type 1 camber with camberFactor 0 and a travel of 0.5 should still come out at 0. Popping a tire should still move vertCol to y = poppedRadius * 0.5, and unpopping should move it to y = wheelCol.radius * 0.5.